The block face names used when assigning face textures are confusing. The current values are TopY, BottomY, RightX, SideX, FrontZ and BackZ. These mix a direction with an axis suffix, and "SideX" gives no hint that it means the left face. Anyone writing or reading texture setup has to guess which face is which. The faces should be named plainly as top, bottom, right, left, front and back, so that block definitions read clearly and mismatches are easier to spot.

Right now the TopBottomSides and AllFaces helpers in StarmadeRemake.Rendering fill the Faces array by casting BlockFace values to int. Those values are TopY, BottomY, RightX, SideX, FrontZ and BackZ. AllFaces already takes a parameter called left and stores it under SideX, so the parameter name and the enum name disagree. That mismatch is how a caller could end up putting a texture on the wrong face. I'll rename the enum members to Top, Bottom, Right, Left, Front and Back and update these helpers to use them. I'm renaming instead of adding aliases, because two names for each face would keep the confusion alive.

The indexing depends on the numeric values, so the rename must keep each member's underlying value. Top has to land at the same index TopY had, and the same for the other five. Otherwise the mesh code that reads Faces by face index would probably pick the wrong texture. Every other use of the old names across the project still needs a look: mesh building, face culling and any serialization by name. Names stored or parsed as strings would change meaning, so those need checking too. A test should confirm that AllFaces puts each argument at the index of the matching face. It should also confirm that TopBottomSides fills all four side slots with the sides texture.